The guide tests break as soon as station logos load. They find rows by call sign (KIDZ, WTHR, SPRT, MOVX), but a row that has its logo shows the logo in place of the call sign. The paging check also compares whole screens, and those differ once logos arrive. The logo test goes further: it forces a rebuild and calls cell-appearing on each row by hand. The tests should find rows by channel number and judge paging by the half hour shown. They should also check the logo path the way a user sees it, so they stay stable whether or not logos have loaded yet.

Today the paging test records the screen after signing in. It checks that "tap >" gives a different screen and that "tap <" gives the exact same screen back. That only holds if nothing else on the screen changes in between. Once the station logos load and rows swap their call sign for a logo, the two screens differ for reasons that have nothing to do with paging. Also, a step back to the current half hour from the next day is refused. So a single forward step followed by a single back step is not a fair round trip.

My plan is to compare only the time line. A small helper, Slot, returns the first screen line that contains " To ". The test then taps forward once and notes that slot, checking that it differs from the starting slot. It taps forward again, taps back once, and expects to land on the noted slot. That tests paging without touching the current half hour or any row contents.

The filter test has the same weakness. It asserts that "KIDZ" is absent after HD filtering, and that "WTHR" is absent after the restart with remembered filters. Those assertions would pass trivially once logos replace call signs, so they prove nothing. I will assert on "- 7 |" and "- 14 |" instead. Row lines begin with "- " and the channel number, so the leading dash keeps "- 7 |" from matching channel 17. The other suites that pick rows by call sign, with "pick KIDZ", "pick MOVX", "pick 21 | SPRT" and Editor(session, "WTHR"), need the same switch to channel numbers. One sign-in check expects "2 | Morning Coffee | BRN1" and has to drop the call sign. The streaming check has to allow SPRT to be missing.

The logo test currently relies on a workaround. Its comment says rows built before the logo list arrived get no logo until the guide is rebuilt, so it taps forward and back. ShowRows then reaches into the ListView and calls SendCellAppearing for every row, and the test renders the first group header through the template. That couples the test to Forms internals and to the old rebuild behaviour. I would rather check what the screen shows. The first group's header should appear as "# 2" on its own line. After that the test waits until there are six station logos and every one has its LogoBytes. With ShowRows gone, the usings for IEnumerable, ViewCell and the loop helper may become unused, and I need to check that.

An edge case is how long logo fetching takes. The wait covers both the count and the bytes in one condition, so the test does not race ahead of a partly filled list. The remaining assertions still hold: after "wait 3", a row with its logo must not show "BRN1".

These tests should pin down four things. Paging forward changes the half hour, and stepping back returns to the previous one. HD filtering hides channels 7 and 14, and the hiding survives a restart. Group headers show their channel number. Rows show logos rather than call signs once the logos have been fetched, without any manual rebuild.